The state summary lists each active canvas page under its first object's name, but the entry gives only the page's text. A page with no visible text yields an empty entry. Each entry should plainly say the page is open.

Right now, for each canvas child with active objects, the loop keys `s` by the first object's name. The value is a comma-joined list of the page's non-empty `Text` elements, each written as its name and quoted text. Nothing in the value says that the page is open. A page whose text elements are all blank maps to an empty string, which reads like nothing. The button handling after it probably adds more entries, and those need a look so the wording stays consistent.

The simplest fix is to put "open " in front of the joined text. Every page entry then says the page is open, including the blank one, which becomes just "open ". I'm keeping the key and the text format as they are, so anything matching on element names still works. A test should check both a page with text and a page with only empty text, and expect the prefix in each.